There is no end-to-end coverage today for two real players meeting on the map. When a second account connects from another device, creates a character and reports the same coordinates as the local player, the local map should show that character's marker with its fraction, sex, name and level. When that other player then attacks, the local player should be told they are under attack, shown the attacker's name, and taken to the Arena. This is the core multiplayer path, and a regression there would go unnoticed until someone tries it with two phones.

The existing map tests open the map as a new player and check markers, and one of them starts a battle against a nearby object by reading BattleController.instance.initBattleInfo. All of that is driven by the local client. Nothing exercises a second live client on the same test server. The server state can already create an account with AddAccount, give it a token with IssueToken, and find an account by token. The game speaks a websocket envelope with type "method", an id, a name and data, so a second device only needs a ClientWebSocket pointed at the server's ws endpoint, with the token in the query string.

I'll add two small helpers. One connects another device by turning the server URL's http scheme into ws and appending /ws?token=. The other sends a named command in that envelope, using the command name as the id. I'm not adding a second game client, because a raw socket is enough and stays out of the Unity side. Under a lock on Server.State I issue the token and read the local character's ObjectId, so the second player can target it. The second device then sends game.create_character for a werewolf called Bram and game.send_coord with the test's Lat and Lon, which places it at the local player's spot.

The test should pin down that the local screen shows the marker text "{werewolf_male: Name - Bram / Level - 1". After game.attack with the local character's objectId, it should show "You are attacked!" together with "Enemy: Bram", and the scene should switch to Arena. Both RunUntil assertions pass Screen as the message, so a failure shows what was actually on screen. The socket goes in a using block so it closes even if an assertion fails. If the server or client doesn't yet forward nearby players or attacker names, this test exposes it. Those code paths still need a look.